When I record motion from a Perception Neuron with the record toggle on, the first sample recorded at the marker can leave the bones' pose at frame 0 as NaN (not a number). This applies to each bone, the center bone and both leg IK bones. The track ends up with a broken key at frame 0 instead of the captured pose, and playback or later editing from frame 0 gives a garbage pose. Recording from frame 0 should put the first captured sample in place of the key at frame 0, so that the pose there is a valid number.

In the Neuron recording loop, every bone that gets keyed works the same way: each tracked bone from Neuron.NeuronReceiver.Model.Bones, then the center bone when present, then both leg IK bones when both exist. For each one the code calls Sequencer.GetFrameNumber on that bone's own track in motion.motiondata, adds one to the result, and passes it to motion.RegistKinectFrame as the insert position together with neuroncurrentframe. The comment describes it as "the slot after the key found at or before the current frame." Each bone has its own track, so these indices differ from bone to bone.

The +1 looks like the cause. When the first sample is at frame -1, the key at or before it comes back as the frame-0 key's slot, or something next to it. Starting one slot past that skips over the frame-0 key. RegistKinectFrame then probably never finds the existing key at frame 0 to replace, so it inserts or interpolates around it in a way that leaves a NaN quaternion at frame 0. I still want to check exactly how RegistKinectFrame uses that index. My reading is that it is the point where its search for the insert position begins, not a fixed slot. If so, handing it the found key itself lets it walk forward and either replace a matching key or insert after it. I prefer dropping the +1 over special-casing frame -1 or clamping the index. Dropping it keeps one rule for every bone and every frame, and the search stays inside RegistKinectFrame where it belongs.

The same edit has to go into all four call sites: the per-bone loop, center, right leg IK and left leg IK. If I miss one, that bone keeps the NaN. I also need to rewrite the comment so it says the found key is where the search starts, and why the following slot is wrong. The edge case to check is a track whose only key is at frame 0. GetFrameNumber should return that key's index and not something out of range.

For the test, the existing Neuron record test in the test project already checks that seq.motiondata[1][0].Count is greater than 1. I'll add an assertion that seq.Motion(1, 0).Quaternion.W is not NaN, which pins down the frame-0 pose after recording. The Kinect test there gets a similar check that the M11 entry of each tracked frame's CombinedMatrix is not NaN.